In the logo splash sequence, the counter that tracks which logo is showing is called `Logos`. That is easy to confuse with the static `logos` array next to it, which differs only in case. Rename the counter so it reads clearly as a position in that array, with no change in behaviour.

The class holds a static `logos` array of GameObjects and a private int named `Logos`. The int indexes into that array, for example as `logos[Logos]`. Update uses it to show the current logo's AWE_gui, or to call AWE.SetRenderMode(1) when the slot is null. After the display timer runs out, it hides the logo and advances the counter. Two members whose names differ only by letter case make every access hard to read and easy to mistype. I'll rename the int to `LogoIndex`, because that says what it is. Renaming the array instead would touch more lines, so I'm leaving `logos` alone.

The field is private, so only this class refers to it. Every read and the increment must switch to the new name together. Nothing outside the class should be affected, though a quick search for stray references is worthwhile. The logic stays exactly as it is. That includes the hide branch, which indexes the array without a null check. A check should confirm that the splash still cycles through the logos and triggers the render mode switch when it reaches an empty slot.